The appendix (tab and blank) control points for each side of a puzzle piece are placed using the piece's own width and height. That is not the size of the image region the piece covers. As a result, the curves on the bottom and right edges, and the end points on the top and left edges, can land off the real cut line. Neighbouring pieces then fail to line up, so the outlines end up with gaps or overlaps. The control points should follow the actual image region of the piece, so that adjacent edges match exactly.

Right now GenerateControlPoints builds a start and end point for each side from piece.Offset plus piece.Width and piece.Height. Every point sits one pixel inside the edge, and appendixDir is set to length MaxAppendixSize, pointing outward. For a NoAppendix side it returns an empty list before any of this happens. The trouble is that Width and Height probably describe the piece's full extent, maybe including room for appendixes or some other padding. They are not the cell the piece takes up in the source image. The edge the curve should follow is the boundary of that image cell, which piece.ImagePos describes. So the bottom and right edges, and the far ends of the top and left edges, are computed from the wrong size.

The fix is to use piece.ImagePos.Width and piece.ImagePos.Height wherever a size is added to the offset. I keep piece.Offset as the origin, because the change only concerns which size is used. Whether Offset itself is in the same space as ImagePos still needs a look. One option would be to adjust Width and Height at each call site, but that spreads the assumption around. The other would be to redefine what Width and Height mean, which would affect other code that relies on them. Reading ImagePos directly here is the narrower change.

The one-pixel inset stays the same on every side, and so does the direction and size of appendixDir. The NoAppendix early return is untouched. I'm updating its comment to name the enum value instead of "Flat" so it matches the code. Other places that compute edge geometry from Width and Height, such as clipping, hit-testing or the paired side on the neighbour piece, probably need the same switch to ImagePos. I should check them so both sides of a shared edge use the same coordinates.

A test should build a piece where ImagePos differs in size from Width and Height. It should check that for each of Top, Bottom, Left and Right the start and end points sit at Offset plus ImagePos dimensions minus one, as the inset requires. It should also confirm that two adjacent pieces produce the same edge line in image coordinates. A NoAppendix side should still return an empty list.